Opening the player cashout limits editor from the cashier settings report relies on a short `Common.SessionContext` reference that can resolve to the wrong namespace. The project should build reliably, and the dialog should keep receiving the reports' session context for the selected server.

The action takes the selected `PlayerCashoutLimitsReport` and its `Server`. It builds a `PlayerCashoutLimitsViewModel` from a `CashoutLimitsRepository` and a session context written as `Common.SessionContext`. That partial name is resolved relative to the enclosing namespace, `Com.Torsatra.ServiceManager.Reports.Reports.Global.Cashier.Settings...`. C# searches outward from the innermost namespace and stops at the first namespace named `Common` it finds. If a `Common` namespace exists or is added nearer in that chain, the lookup probably binds to it and `SessionContext` is no longer found. Another file in the same effort adds an alias for `Reports.Common.ServerConstants`, which suggests the same kind of clash.

I'll write the full name, `Com.Torsatra.ServiceManager.Reports.Common.SessionContext`. It is explicit and does not depend on which `Common` namespace sits nearest between here and the root. A `using` alias would also work, but one fully qualified call site is simpler. Nothing else changes: the `Saved` handler still reloads the report only after a successful save. A clean build is the main check. A test could also confirm that the view model receives a session context for the report's server.